Closing the log viewer for the selected environment reloads the product list, although viewing logs changes nothing. That reload wastes time and can disturb what the user is looking at. After the log viewer closes, nothing should be refreshed.

The "View logs" button sends a new LogViewerForm, built with _systemManager and SelectedEnvironment.Id, through ShowDialogAndRefresh. That helper shows the dialog and then calls whatever refresh delegate it receives, all inside RunAndHandleError. Right now the delegate is FillProducts. A log viewer only reads data, so calling FillProducts afterward is a leftover with no purpose. It probably costs a round trip and may reset the product view.

One option is to show the form directly and skip the helper. I'd rather keep going through ShowDialogAndRefresh, because RunAndHandleError still tags any error with the "View logs" source. So I'll pass a no-op delegate, () => Task.CompletedTask. I'll also add a note to the helper's comment saying the log viewer refreshes nothing. The SelectedEnvironment null guard stays as it is. A test should check that closing the log viewer never calls FillProducts, and that an error raised by the dialog is still reported under "View logs".